Pages in GardaRia.KOLKaP refer to the cooperation session row types through the short name Wspolpraca. That short name is fragile: if anything else called Wspolpraca becomes visible in the project namespace, these references break or point at the wrong type. I want every reference to bind unambiguously to the types in GardaRia.KOLKaP.Class.Wspolpraca. The pages must still compile, and the rows stored in session must keep their current behaviour.

The printouts page declares and casts Session["ROZW_CP_ROW"] as Wspolpraca.RozwiazaniaCPRow in two places. One is when it loads section fields for @P_ID_ROZWIAZANIA. The other is when it generates a print with a fresh @P_ID_WYDRUKU. The short name resolves only through a using directive for GardaRia.KOLKaP.Class, not through lookup from inside namespace GardaRia.KOLKaP. Other pages already spell the type out in full, as GardaRia.KOLKaP.Class.Wspolpraca.WspolpracaCPRow, so I know where the real types live. The enclosing namespace is searched before using directives, so a new name Wspolpraca at GardaRia.KOLKaP level would probably win. That would turn these references into compile errors, or make the casts target the wrong type.

I could add a using alias in each file. I prefer writing Class.Wspolpraca.X instead: it is short, it resolves from the enclosing namespace, and it does not rely on per-file using directives. I apply this to every declaration and cast of RozwiazaniaCPRow and WspolpracaCPRow across the affected pages, including the mixed forms that already had the full name on one side. The object in session is the same type either way, so runtime behaviour does not change. A build of the whole project is the main check. After that, I should open a page that reads ROZW_CP_ROW and confirm the cast still succeeds and the print generates.